The UI test helper cannot yet drive ShotPut's main window. Every message box is simply closed, so a test cannot choose Yes or No on a question the program asks. Windows a program leaves open survive into the next test. Quit messages from earlier runs can leak into later ones. Programs whose entry point takes no arguments cannot be started at all. There is also no way to raise a control's protected events, such as a drag-drop onto the queue grid, or to read private fields. The helper needs all of this so ShotPut tests can run reliably, including under Mono.

Today Drive polls on a timer. When a MessageBoxForm is open, it records the box's msgbox_text and calls Close on it. Closing is fine for an OK-only notice, but ShotPut asks questions, and whatever Close maps to is not a choice a test makes. I want a per-test setting for the button to press, defaulting to No because that is usually the harmless answer. When the box has a button whose text, without the ampersand, matches that name, I click it with PerformClick. Otherwise I close the box as before. The button array comes from the box's private "buttons" field, the same reflection approach already used for the text. Some slots may be null, so the lookup has to skip those. The setting goes back to No in the finally block, so one test's Yes cannot leak into the next.

The finally block also has to clean up windows. A real program's leftover forms die with its process, but here everything shares one process. Any form still in Application.OpenForms when Drive returns would show up in the next test's search for a MessageBoxForm or an open dialog. So I dispose each one, iterating over a copy because disposing changes the collection. Draining leftover quit messages with a single DoEvents seems not to be enough once several Application.Exit calls have happened, so I pump a few times before starting the timer. Five is a guess, not a derived bound.

Starting programs needs two changes. RunProgram always passes the args array, so a Main that takes no parameters fails to invoke. I check the parameter count and pass null in that case. ShotPut's tests also need to build the main window themselves rather than go through the entry point. If they used Application.Run(form), an Application.Exit called from a modal dialog probably would not end the loop under Mono. So I mirror what ShotPut's Program.Main does: an ApplicationContext with the form, and MainForm cleared when the form is disposed. This is worth confirming against Program.Main before relying on it.

The new ShotPut tests drop a card folder onto dataGridViewOffloadQueue and click cells. OnDragDrop and OnCellContentClick are protected, so I add a helper that finds the named method by the exact EventArgs type and invokes it. I also add a small generic accessor for private fields, which keeps that reflection in one place.

Tests should pin down several things. The activation path should show its dialog, close cleanly and produce no messages. A question answered No, and one answered Yes, should each lead to the matching behaviour. A test run after one that left forms open should still find only its own windows. And RunProgram should work against an entry point with no parameters. Setting UI_TRACE prints each tick's open forms, to help when a sequence hangs.